Pressing Back on the user setup screen while tickets are downloading is unreliable. If a request fails at that moment, the app freezes instead of showing the connection error. Even when it doesn't freeze, the cancelled setup can still mark the user logged in and open the ticket list. Back should always end on the login page.

Today `onBackClicked` cancels `cts` and then calls `task.Wait()` on the main thread. The setup task does not always finish on its own. When a request fails, it goes through `PushAndAwaitModal`, which posts the error page with `Device.BeginInvokeOnMainThread` and then blocks on a wait handle. Since the main thread is stuck in `task.Wait()`, that page never appears and the handle is never signalled, so the app deadlocks. Making the handler `async void` and awaiting the task frees the main thread, so the connection error can show and its Retry can resolve. The existing `catch (Exception)` still catches whatever the awaited task throws. While I'm in `PushAndAwaitModal`, I'll also put the `EventWaitHandle` in a `using` declaration so it gets disposed.

The second problem is inside the task. After the try/catch around the download, nothing checks `ct`, so a cancelled run still calls `Settings.Set("LoggedIn", true)` and schedules the follow-up navigation. I'll call `ct.ThrowIfCancellationRequested()` just before setting LoggedIn, so a cancelled run stops there. A test should cover two cases. First, Back during a slow download ends on the login page, and no new ticket list page is created. Second, if the server stops while Back is being handled, the connection error appears, and Retry then lands on the login page.